Single-line boxes, such as the licence popup's title bar and captions, draw their text from the box's top edge. When the line is taller than the box, the bottom of the text is cut off, and in any case the text does not sit in the middle of its bar. One-line text should be vertically centred in its box. It should still stay on one line and be cut at the box's edge when it is too long.

Right now the method always calls `font.LayoutText` with `y` as the top. The only thing that changes for a box too short for two lines (height under twice `GetLineHeightScaled(true, true)`) is that the wrap width goes to `float.MaxValue`, so the text stays on one line. That handles wrapping but not placement. The line starts at the top, so a line taller than the box loses its bottom, and a shorter one sits high in its bar. My fix is to work out the line height once. For the one-line case I start the text at `y + (height - lineHeight) / 2`, which centres a single line and, when the line is taller than the box, spreads the overflow evenly above and below instead of all at the bottom. Multi-line boxes keep `y` and wrap at `width - padding - padding` as before.

I'm offsetting `y` myself rather than leaning on `verticalAlignment`, so a one-line box comes out centred whatever that argument is. I still pass it through unchanged. The licence test should pin this down. For the title bar, it should check row by row that white pixels appear, and that the blank margin above them and the blank margin below them differ by at most a couple of pixels.